When a serial board is unplugged while connected, the socket keeps its dead port. Every later request is handed to a stream that takes no more IO, and such a request may never finish. After the port fails, the next request should open the port again, or fail cleanly if it cannot.

Right now the send path takes `_serialPort`, throws `SerialSocketDisconnectedException` if it is null, and awaits `request.ExecuteAsync(serialPort)`. If the device is pulled, that call throws an `IOException` or `ObjectDisposedException`, but `_serialPort` still points at the broken port. Each later request goes to the same dead stream, and I expect it could hang instead of failing. The fix is to catch just those two exception types around the execute call. There I set `_serialPort` to null, dispose the port and rethrow, so the caller still sees the real failure. Any other exception, such as a timeout or a protocol error, leaves the port as it is, because the board may still be there.

I still need to check that whatever runs in the finally block, and the reopen logic, treat a null `_serialPort` as "reopen", not as permanently closed. Disposing a port that is already disposed should be harmless, but I should confirm that too. For tests, the connection-lost test should run both for a board that stops answering and for one that is pulled. In both cases, ConnectionLost should be raised exactly once and the device should end up offline. The connect test should also check that a scan after disconnecting finds the board and connects on its first call.